The brand list and column list panels are hard to read and easy to get wrong. Their paging requests pass a bare page size (6 for brands, 9 for columns) even though each class already keeps a per-page constant. A size change could update one and not the other, so the request and the display would disagree. The local names are also misleading: a scene object is called a prefab, the UI root is called a "left controller", and a component is called `interactive11`. Notification names carry pointless string casts. I want both panels cleaned up with no change in behaviour.

Right now UIBrandList finds its instance by looking up "UIRootManager" and then walking to "Left/Pin0/UIBrandList". The root goes into a variable named mobileLeftControler and the found object into one named prefab. Neither name is accurate. The first object is the UI root, and the second is a live scene object, not a prefab asset. UIColumnList has the same lookup, plus a stray double semicolon. I will rename these to uiRoot and target in both classes. The lookup path, the null check and the log message stay exactly as they are, so the resolved instance does not change.

The more important issue is the page size. UIBrandList requests category lists in three places: the initial request on show, the left arrow and the right arrow. Each passes a literal 6. UIColumnList does the same with a literal 9. Its PRE_PAGE_NUM_MAX constant is already 9, and it even carries a doc comment apologising that the requests ignore it. The risk is drift. The page count and the slot layout are presumably sized around that constant, so if someone edits the constant and not the literals, the server returns a different number of entries than the panel expects. I will route every request through PRE_PAGE_NUM_MAX and delete the apologetic comment in UIColumnList, because it no longer describes the code.

For UIBrandList I need to confirm its own PRE_PAGE_NUM_MAX before relying on it. It probably holds 6, which would keep the change behaviour-neutral. If it holds something else, swapping it in would quietly change how many brands come back per page, and that has to be settled first. I considered a shared constant between the two panels. They hold different page sizes on purpose, though, so each class keeps its own value.

The same cleanup covers smaller noise. The (string) casts on the notification names are redundant on string literals, so I will drop them. The observer registration for UISelfAction, UIMoveAction and UIImmediatelyAction is otherwise untouched. In the brand list slot loop, interactive11 becomes interactive in both branches. The active branch still enables the component and calls SetMid(10). The inactive branch still fetches-or-adds the component and then destroys it. Both branches are separate scopes, so reusing the name causes no clash.

Paging in UIBrandList still takes its menu code from TopMenuConfigManager item 1 rather than from the code passed to the show path. That is existing behaviour, and I am not altering it in a naming pass. The only other place to check is the column list's right-arrow request. It should receive the same literal-to-constant treatment as the left arrow and the initial request, so no literal 9 is left behind.

Because the intent is zero behavioural change, tests should pin down the request arguments. For each panel, showing it should issue one request for page 1 with the page size equal to that class's constant and the expected menu code. The left and right arrows should request the current page minus or plus one with that same size. A check that the instance still resolves from the Left/Pin0 path under UIRootManager, and that slot components end up enabled or removed as before, would cover the renamed locals.